Several add-on utility and MIS report menu entries register their commands with WindowType names that no longer match the current WindowType naming. This matters most where one window class serves two menu entries. BulkJVImport handles both JV import and cash/bank import. BulkJVDelete handles both deletes. BuyerDetailsLog handles both the buyer details log and the CDAS DPU9 report. In each case the window type passed at registration is the only thing that tells the modes apart. Each menu entry should again open its window in the correct mode, and the build should be consistent with the current window type names.

Today the registrations in this file pass Model.WindowType.BulkJVImport, BulkJVDelete, CashBankDelete and CashBankImport to GetCommand, alongside the shared BulkJVImport and BulkJVDelete classes. The buyer details log passes BuyerDetailsLogReport to the shared BuyerDetailsLog class. The same kind of renaming is happening in the other registration files, such as ImportClosingRates becoming ImportClosingRate and AccountClosingVerify becoming VerifyClosures. So the cause is probably a project-wide shift in WindowType member names, and these references have to follow it. Whether the old members are gone or only deprecated still needs a check in the enum itself.

I am mapping each entry to its new member rather than, for example, adding aliases back into the enum. Aliases would leave two names for one mode and invite the two to drift apart. The mapping is:
- IBulkJVImport to Bulk_Journal_Vouchers_Import
- ICashBankImport to Bulk_Receipt_Payments_Import
- IBulkJVDelete to BulkJV
- ICashBankDelete to BulkCR
- IBuyerDetailsLogReport to Double_Id_Beneficiary_Report_Window

ICDASReportDPU9 keeps CDASReportDPU9, and the entries that pass no window type stay as they are.

The real risk is a swap. If the JV and cash/bank values were crossed, or both entries on a shared class got the same member, everything would compile, but one menu would silently open the other's mode. The names BulkJV and BulkCR are terse, so I need to confirm in the enum, and in whatever switch BulkJVDelete uses on its window type, that BulkCR really means the cash/bank (receipts) delete. The same check applies to the branching inside BulkJVImport and BuyerDetailsLog. Those classes probably compare against WindowType values and may need the same renames. Any saved settings or permissions keyed on the enum's name or numeric value also need a look.

A test should resolve each of these menu commands and assert the window type it carries. The two entries sharing BulkJVImport must differ, as must the two sharing BulkJVDelete. BuyerDetailsLog must stay distinct between the buyer log and the CDAS DPU9 report. Opening each window should show the caption and behaviour of its own mode.